When one of the .wlk record methods fails partway through, for example on a file too short to hold its daily index, the error message appears but the file handle stays open. The next attempt to open that file for writing, whether from InsertRecord, DeleteRecord, InsertDailySummaryRecords or anything else, can then fail because the file is still locked, until the garbage collector happens to release it. After any failure in these methods, the file should be left free for the next open. The usual error message and log entry should still appear.

Several methods in this class open a FileStream inside a try block and close it only on the success path. This holds for the method that fills the 32-entry DailyIndex array after seeking to offset 20, and for InsertRecord, DeleteRecord and the monthly summary routine that works on DailyIndex and nextIndex. In the catch block they call getLabelText, log through WLKLogger.ErrorLogMessage and show a message, but they never touch the stream. In the index reader and the summary routine, fs is even declared inside the try, so the catch has no way to reach it. A 30-byte file makes the index loop run past the end of the stream, and the handle leaks. The leaked stream was opened with ReadWrite access and only read sharing, so a later ReadWrite open of the same path is refused.

I want the smallest fix that fits the existing structure. I'll move the fs declaration above the try, initialise it to null, and close it in each catch when it isn't null. Where fs is already declared at method scope, as in InsertRecord and DeleteRecord, I only need to initialise it to null so the compiler accepts the use in the catch. Wrapping each body in using blocks or a finally would be cleaner. But these methods already close the stream on their normal path, and each has its own dialog handling in the catch. A full restructure risks changing the success flow, so I'll stay with close-in-catch. The null check covers the case where the FileStream constructor itself throws, such as a missing file. The BinaryReader and BinaryWriter wrap fs, so closing fs is enough.

One other catch, around line 151, gets an fs.Close() with no null check because fs is already in scope there. Whether fs can still be null when that catch runs needs a look before I rely on it. Separately, the label loader swallows every exception silently. Logging those is worth doing at the same time so failures there show up too.

The test should write a 30-byte file in a fresh folder and set that folder as the current directory, since InsertDailySummaryRecords builds its path from a date. It then calls InsertRecord, DeleteRecord and InsertDailySummaryRecords in turn, answering each error dialog with OK. Finally it opens the file with FileAccess.ReadWrite and closes it. That last open is the real assertion: it would throw if any of the three calls left its handle open.